A password typed with a stray trailing space is handled inconsistently. On the login screen the app stores the trimmed password but sends the untrimmed one to the server, so a correct password followed by a space fails to sign in. After a password change from account settings, the password stored for later is untrimmed, so the next app start's silent sign-in can fail. Sign-in, password change and the next start should all agree on the trimmed password. Users should not be locked out by an invisible space.

On the login screen, FillSecureStorage writes the trimmed password to SecureStorage, and a comment there admits that the sign-in request sends the untrimmed text. The thread that runs the sign-in calls APIClient.Instance.SignInRequest with etPassword.Text as typed. A user registered as "secret1" who types "secret1 " therefore sends a different password from the registered one. That sign-in probably fails, even though the app would store the right value if it got that far. The password-change flow has the opposite half of the bug: after a successful change it writes etPass.Text to SecureStorage untrimmed, while the account on the server probably ends up with the trimmed password. So the next start's silent sign-in would present "secret2 " and be refused.

The fix is to use one value everywhere: the trimmed password. I trim in SignInRequest's argument on the login screen, which also makes the apologetic comment obsolete, so I drop it. I trim before the SecureStorage write in the password-change activity. I could stop trimming the stored value instead, but that would keep a trailing space that the user almost certainly did not mean. It would also leave silent sign-in depending on whitespace the user cannot see. Trimming at the point of use matches what FillSecureStorage already does.

In the tests, A2 should type "secret1 " against an account registered as "secret1". It should then expect the home screen with the stored Password equal to "secret1". It should also prove that the stored credentials carry a fresh start. A5 gets the same treatment: set "secret2 " twice, expect "secret2" stored, check that a sign-in from elsewhere with the hash of "secret2" succeeds, and then restart. The restart step is what A3 already did inline: remove UAPCode from SecureStorage and open the app until HomeActivity is on top with a UAPCode present. I'll pull that into a small helper, RestartSignedIn, so A2, A3 and A5 share it.

OpenAppUntil currently makes up to five attempts with a 3000 ms wait each. Its comment blames a race in HomeActivity: the sign-in is sent in OnCreate, but the answer is only taken from OnStart on. That loop would also hide exactly the failure I now want to catch, where a wrong stored password never yields a UAP code. I'll make it open the app once and assert on WaitUntil with its default wait. I'll also dispose the old HostDriver before replacing it, which the loop never did. Whether the home screen's ordering problem is really gone still needs a look. If it is not, this stricter helper will show it rather than mask it.

The wrong-code test on the validate-code screen waits for tvError to become visible, which is the only reason for the Android.Views import. I'd rather check what the user actually experiences: after a wrong code, the etpin field probably empties and the screen stays ValidateCodeActivity. Then the correct code should lead on to PasswordActivity. This check does not depend on the error label, and the import can go.

Edge cases to keep in mind: leading spaces are trimmed too, by the same Trim call. A password made entirely of spaces becomes empty, so any emptiness validation on these screens should be checked to see whether it runs before or after trimming. The tests should pin down that the stored value is trimmed and that the server accepts the trimmed password. Above all they should show that a cold start after each flow signs in silently and fetches the UAP code.